The client UI tests reach into dialogs through reflection to type text, tick radio buttons and press buttons. Nothing checks that a user could actually reach those controls: a button that is hidden, disabled, clipped off the form or sitting on a page that is not showing still gets "clicked", and the test passes. A layout or visibility regression can therefore slip through while the feature is unusable by hand. Whenever a test acts as the user would, it should fail clearly if the control it touches is not really reachable on screen.

Right now a test fetches a private control with Field<T> and then sets Text or Checked, or calls PerformClick on it. PostClick goes further and invokes Control.OnClick through reflection. None of these paths asks whether the control is visible, enabled, inside its parent's bounds, or on the page or tab that is showing. The tests prove that the handlers work. They do not prove that the dialogs can be used, and that second part is what a user would notice breaking.

I want one check that runs at every place where a test stands in for the user. I'll add ClientHarness.Reachable(control) for controls the test already holds, which covers PostClick and the link-label clicks in the host-config helpers. I'll also add Use<T>, which fetches like Field<T> but asserts reachability before handing the control back. I won't change Field<T> itself. It is used for many reads that have no reason to be on screen: the wizard's mPageVMEntity and mPages objects, mCurrentVisiblePage, the Core's mById dictionary, and the mEditor lookups inside WaitFor polls, where the editor may not exist yet. Forcing a visibility check on those would break the reads or make the polls fail. The rule is simple: reading goes through Field, acting goes through Use.

The message-box tests need care. They currently post one delegate through UiPost that sets the name or file text and then calls PerformClick. The post is needed because the click opens a modal box. But if a reachability assertion failed inside a posted delegate, it would probably not reach the test thread as a test failure. So I'll split the work. The text is set synchronously with Ui and Use, so any assertion surfaces normally. The OK button then goes through ClientHarness.Click(form, name), which should check the button and post the click itself. The Ok helper in the host-config tests gets the same treatment. CloseMessageBox still reads the message afterwards, so those assertions on the message text stay as they are.

Some edge cases. J70 opens the datacenter's context menu straight from Globals.TheNavView without making sure the Inventory view is on top. That has worked because nothing checked reachability, but the stricter helpers could trip over it, so I'll switch to the Inventory top view first, as other tests probably already do. Wizard pages are only reachable while they are the current page, so Use has to be called on the page just fetched, inside the loop. Inline editors (mEditor) are polled with Field until they exist and only then typed into with Use. For the power-state wizard, the page object stays a Field read while its mNavView becomes a Use. ListView items have no control of their own, so using the list is the best available check there.

The other test files get the same mechanical swap: hardware list views, wizard Next buttons, the memory spinner, notes text boxes, datastore wizard fields, file-dialog combos, and the link clicks. The generic Click helper that fetched with Field and a cast now uses Use<Control>. Code that only reads, such as summary lists or the Enabled poll on btnNext, keeps Field.

What needs pinning down: Reachable should fail, with a message naming the control, when the control is hidden, disabled, zero-sized, or outside its visible parent chain, and should pass for an ordinary visible button. The existing suites should still pass unchanged. That includes the blank-name and duplicate-name alarm tests and the blank export file name test, which must still see their message-box text now that the click is posted through the new path.